A corrupt profile file currently leaves the profile list null on first load, which probably breaks code that uses it. A failed save is silently ignored, so edits vanish when the program exits. A corrupt file should load as no profiles, and a failed save should be reported.

Right now `ReadConfig` swallows any deserialization failure, so `Configs` keeps its previous value. On the very first load that value is null, and anything that enumerates `Configs` probably fails. `SaveToFile` returns void and its catch is empty, so when the write throws, the caller is never told and the user loses the change without knowing. I'll keep the existing catch blocks rather than letting exceptions escape. In the read path, I set an empty list only when `Configs` is null, so a reload that fails still keeps what is already in memory. `SaveToFile` returns true after a successful write and false from the catch.

The configurator's add, edit and delete handlers then need to check the result and show an error message. A test should pin down two things. First, malformed XML loaded with `Configs` reset to null yields an empty list. Second, a save returns false when the profile path is a directory, which makes the FileStream fail. The test should remove that directory before asserting, so nothing is left behind.